When more than one handler is subscribed to IOEvent, raising the event asynchronously fails, because BeginInvoke is only allowed on a delegate with a single target. Every subscriber should be notified asynchronously without error, and each asynchronous call should be completed properly.

Right now the raise path copies IOEvent into temp and calls temp.BeginInvoke with endEvent as the callback. In endEvent it reads the IOEvent field again and calls IOEvent.EndInvoke(r). Asynchronous BeginInvoke only works on a delegate with a single target. With two or more subscribers it probably throws, so multicast use is broken. EndInvoke has a second flaw: it uses whatever IOEvent holds when the callback runs. That may not be the delegate that started the call, or it may be null after an unsubscribe, which leaves the call never ended.

My plan is to walk temp.GetInvocationList() and call BeginInvoke on each single-target handler, passing the handler itself as the async state. endEvent then casts r.AsyncState back to EventHandler and calls EndInvoke on that exact delegate, with a null check.

I could instead queue one work item that calls temp synchronously. That would run the handlers one after another on a single thread, and one handler's exception would stop the rest, so I'm keeping the per-handler calls. An exception thrown by a handler will come back out of EndInvoke inside the callback. That behaviour stays as it is today.

A test should subscribe two handlers, raise the event, check that both run without error, and check that unsubscribing during a call does not break completion.